In the chart designer, the editor behind a series' ToolTip property (the keyword value editor) is meant to open a modal form. In that form the user can view and edit the text, which may contain keywords such as #VALX or #SERIESNAME. Today there is no check that this round trip works. The form should show the property's current value. Whatever text the user enters and confirms with OK should come back as the new property value. Otherwise, edits made in the designer could be shown wrongly or lost without any notice.

The test file has a fake Context that acts as the editor service for UITypeEditor tests. Its DropDownControl hands the control to a Drop callback, so drop-down editors can be driven. But ShowDialog only returns DialogResult.OK and never touches the form. A modal editor therefore can't be tested: nothing puts text into its controls or clicks its buttons. The fake needs a Dialog callback, in the same style as Drop, and ShowDialog should call it before returning OK.

The test builds a chart, sets series.ToolTip to "#VALX", and gets the UITypeEditor from the ToolTip property descriptor. First it asserts that GetEditStyle gives Modal. Inside the dialog callback it shows the form so the controls exist. It then finds the RichTextBox with a recursive Find<T> helper that searches child controls by type and, optionally, by Text. It records the box's current text, sets new text containing keywords and a format ("#SERIESNAME: #VALY{N0}"), clicks the button whose text is "OK", and closes the form. Finding controls by type and caption depends less on the form's layout than private field names would.

The assertions check two things. The form showed the starting value; a RichTextBox may add a trailing newline, so I compare after trimming '\n'. EditValue returns exactly the new text. The form may still need work in other files so that OK writes the edited text back and the editor returns it. A test that only checked the edit style would miss a form that drops its result.